The content build test expects the import error log to list ActorLineIDs that have no script, and it names proveRestart_alreadyUsedWatch as one. Every ActorLineID should now have a script. The test should insist that the log reports no missing ActorLineID at all, so that any gap in the scripts is caught.

Right now TheBuildFillsTheDialogsStoriesAndLinesThatTheGameBindsByName cuts the log from "Missing ActorLineID from Scripts:" onward. It asserts that proveRestart_alreadyUsedWatch appears there and that WifeReact_Laughing_01 and whatIsIt do not. That encodes a known gap as expected behaviour. If the gap is closed, the Substring call probably breaks, because IndexOf returns -1 once the heading disappears. The test also says nothing about any other ID that goes missing later. The goal is that every ActorLineID has a script, so the check should fail on any missing entry, not pick out a few names.

I'm replacing the three targeted assertions and the slice with one DoesNotContain check for "Missing ActorLineID" over the whole log. That covers both the heading and any stray mention. I'm also updating the comment to say the last check finds a script for every ActorLineID. The checks on the graphML error log path and the empty per-flowchart GraphSection checks stay as they are.